After a level score is submitted, the end-to-end test checks the tracking file and score.json but never checks what the player sees. The test should confirm that the level's intro screen shows the ranking of the player and friends, with the right name in first place.

The test already waits until the tracking file mentions "japanesegarden". It also checks that score.json has a "me" entry whose "lvl" array starts with 200. All of that checks the data written out. Nothing checks that the game UI reads it back, so the friends leaderboard in the level intro could break without any test failing. I want one more assertion, placed just before the check that Engine.Errors is empty, so any error raised during the UI steps also fails the test.

I'll drive the running game through TestGame.Do. The steps are: click "Frame", wait 2, click the first cloned "Level Container", wait 3, then "show" to dump the scene. The regex looks for lbName "Ann" followed by lbRank "1". That pins both the name and the rank, and the whitespace tolerance keeps it from breaking on layout. The waits are probably enough, but it's worth watching whether the assertion flakes.